The test classes that drive the file plugins each handle the shared static `Settings` differently. Some keep an array of saved flags, some save every field by reflection, and some only set values and never put them back. Each class also repeats its own list of plugin switches to turn off, and some copy helper executables beside the runner's shadow copy.

I want one common way for a test to turn off all file plugins, enable just the one it exercises, and scan a file into a fresh catalogue. Whatever options a test changes should return to the stored configuration afterwards, so tests cannot leak state into each other.

This class currently snapshots ten enable flags and `ScanArchiveExtensions` into fields when it is constructed. It then disables every plugin except archives and writes the snapshot back in `Dispose`. The raw, e-book, plugin and media tests each do their own version of this: hand-written flag lists, reflection over `typeof(Settings).GetFields()`, or xunit collections that keep tests from running side by side. The list of plugin switches is copied into each file, so a new plugin flag would have to be added everywhere. A missed one would let an unrelated plugin run. The restore logic is duplicated as well, and in places it is missing.

I will put the "all plugins off" list in one helper on `TestCatalog`. I will also give it one routine that adds an item, runs `ScanPluginBunch.ProcessFile` and saves it. `TestCatalog.Dispose` becomes the single restore point: it invokes the non-public `LoadSettings` and `OnAfterLoadSettings` through reflection, so every option goes back to what the registry holds. That covers extension lists such as `ScanArchiveExtensions` too. I prefer this to copying the field-snapshot approach into each class. Reloading restores any derived state that `OnAfterLoadSettings` computes, and a raw field copy would not. The catch is that reloading gives registry values, not whatever was in memory before the test. For a test run that is the right baseline.

The constructor's copying of `arcwcget.exe` and DLLs next to the shadow copy also goes. I still need to check that the helpers sit beside the assembly the plugin runs from, probably by the runner no longer shadow-copying. I also need to look at how dropping the `Settings` and `Media` collections interacts with parallel test classes, since the settings stay static. Tests should pin down that an archive scan still works with only archives enabled, and that the options are reset after disposal.